DI149 digital-in GetData returns 0 when no readings are available, so callers get nothing back instead of the full count they asked for. The device's shared wrap count also goes stale after a read. GetData should wait until the requested readings arrive. After each successful read it should keep the device's wrap count in step with the channel's.

Right now GetData loops until size readings have been copied in chunks. When availableCount is 0, it gives up and returns 0. A caller that asked for size readings then gets a zero return that looks like an invalid count. The channel may already have consumed readings from earlier chunks, but the caller has to poll again. I want the loop to keep waiting instead: Continue While on an empty buffer. Zero then only means an invalid count, and the doc comment should say so. Edge case: if the device stops, the loop now spins. Any exit or timeout logic earlier in the loop still needs a look.

Separately, after a successful read I already publish _interleavedTailIndex to the DI149. The device's _previousWrapCount is not updated, though, so the tail position and its lap can disagree. I'll set _previousWrapCount alongside the tail here, and make the same update in the other channel classes that publish a tail. A test should pin down two things. First, GetData blocks and then returns size once data appears. Second, the device's _previousWrapCount equals the channel's value after a read.